The ridge-following code in the image transformations is hard to read and review. The smoothing helper class is spelled "FiterUtils", and the regularization method is spelled "ridgeFollowingRegulatization". In the section-sampling code, the variable names contradict what they hold: "dirSinSigma" holds a cosine term. The neighbouring-line samples use opaque names such as "gcSi" and "vgCtSi", and their indentation is uneven. Nearby binarization code calls a block index a "corner" and an 8 bpp bitmap "bit32rgb". I want names that say what the values are, with no change in behaviour, so that later fixes to this algorithm are easier to check.

The ridge-following regularization works block by block. For each block it looks up the local orientation and calls the private method spelled ridgeFollowingRegulatization. That method builds a SectionSet across the ridge and steps along it by RIDGE_FOLLOWING_STEP. Rounding and the smoothing mask both come from a small helper class spelled FiterUtils. Both names are misspelled. That is harmless to the compiler, but it makes searching for the code awkward and looks careless in a class that others will need to touch. I'll rename them to ridgeFollowingRegularization and FilterUtils.

The more serious readability problem is in fillValue. It computes sigma times directionCos and stores it in dirSinSigma, and computes sigma times directionSin into dirCosSigma. The names are swapped relative to their contents. What these values really are is the offset along the i and j axes for a sample sigma steps across the ridge. So offsetI and offsetJ describe them honestly. The same method then samples two parallel lines. One line is centred at centerI plus lineDirectionCos and centerJ plus lineDirectionSin, and fills valuesPrev. The other is centred at the minus of those and fills valuesNext. The intermediate names gcSi, gcSj, vgCtSi, vgCtSj, gcNSi, gcNSj, gcSiTSi and gcTjTSj give no hint of which array each feeds. The aliases lineDirectionDeltaT and lineDirectionDeltaS just copy the two line-direction fields. I'll drop those aliases and use the fields directly. The sampled points become prevCenterI/J and prevI/J for the valuesPrev line, and nextCenterI/J and nextI/J for the valuesNext line. That matches the arrays they write into, and the reader no longer has to trace it. While there, I'll also fix the stray extra indentation of those lines.

I considered merging the two nearly identical sampling blocks into one helper that takes a sign. That would be a structural change, though. This pass should stay a rename so it can be checked for zero behavioural drift, and folding the blocks together can come later. For the same reason I'm leaving the rounding sequence exactly as it is. The code rounds the shifted centre first and then rounds again after adding the offset. Both stages stay, along with the bounds checks. Those checks use greater-than-or-equal to zero and strictly less than GetLength, and an out-of-image sample still leaves the zero in place.

The binarization code that works alongside this gets the same treatment. There, i / windowSize is named windowLeftTopCornerX, but it is a block index into localOrientations, not a pixel coordinate of a corner. windowIndexX and windowIndexY fit better. The output bitmap is created as Format8bppIndexed but named bit32rgb. Calling it binarized matches what it holds and what the method returns.

Because FilterUtils is a class that other files in the assembly may use, I need to search the whole project for FiterUtils and update every reference, or the build breaks. The method is private, so its rename stays within this class. Anything that reaches these names by reflection or string lookup would also need a look, though that's probably nothing.

Testing should confirm that nothing numeric moved. The project has to compile. Then running the regularization and the binarization on a fixed sample fingerprint image should give pixel-identical output. Points near the image border matter most, since that's where the prev/next bounds checks decide whether a sample stays zero. A comparison against the output from before the renames would catch any accidental swap of the i and j offsets.